The general property page for an arrow shape shows its Length, but not the arrow's fixed thickness across the line. For an arrow growing left or right that is the height, and for one growing up or down it is the width. The page should show that cross-line size beside the Length, labelled to match the growth direction, so users can see how thick the arrow is.

The arrow control exposes GrowthDirection, Width and Height, and the lengthwise dimension is already surfaced as Length. The cross-line size has no direction-independent accessor, so the page would need to decide for itself whether to read Width or Height. I want that choice to sit in the control. When the growth direction is Left or Right the thickness is Height, and otherwise it is Width. That matches how UpdateGeometry sizes the shape, though I should check the mapping there before relying on it.

I'm adding two read-only properties. ShapeWidth returns that cross-line size, and ShapeHeight returns the same value under a different name. The page can then bind by label: it shows ShapeWidth for horizontal growth and ShapeHeight for vertical growth. Neither property has a setter, so this change only displays the value and does not make it editable. The property page and its bindings still have to be updated, and it probably also needs a refresh when GrowthDirection changes. A test should fix all four directions and confirm that both properties report Height for Left/Right and Width for Up/Down.